The update methods in the connection view-model classes snapshot a property before reassigning it, then set ViewDirty if the value changed. Those snapshot locals have confusing names such as cONNSTATE_OK, cONNAME_OK, bSSIDTYPE_OK, eNCRYPT_OK, sAVEDWLANNAME and wLANPROFILEEXISTS_OK. They read like status constants or flags rather than "the previous value", which makes the change-detection logic harder to follow and review. Please give them clear names that say they hold the prior value of the property they guard. Behaviour must stay exactly the same.

Each of these update methods follows one pattern. A local takes the current value of a property such as ConnState, Name, BssidType, Encrypt, WLanName or WLanProfileExists. The property is then recomputed from the incoming conn object. The local is compared with the new value, and ViewDirty is set to true if they differ. The logic is sound, but the local names get in the way. cONNSTATE_OK suggests a constant for an "OK" connection state, not a saved copy of ConnState. bSSIDTYPE_OK and eNCRYPT_OK look like enum members. wLANPROFILEEXISTS_OK reads like a success flag. sAVEDWLANNAME is closer in meaning, but its odd casing still hides what it is. The comment before the ConnState mapping even says "the old state is kept", but the name doesn't say so.

I'll use one consistent convention: an "old" prefix plus the property name. That gives oldConnState, oldName, oldBssidType, oldEncrypt, oldWLanName and oldProfileExists. Each name says both what it holds and why it exists, which is to compare against the new value. I considered "previous" or "saved" prefixes, but "old" is short and already matches the wording of the existing comment. For WLanProfileExists I'll shorten to oldProfileExists rather than oldWLanProfileExists. It is still unambiguous inside that method, and I'll leave the property name alone.

BssidType shows up twice: once in the method that takes conn.Bssid and conn.ProfileName, and again in a later method that sets WLanName from conn.SSID. Both copies use bSSIDTYPE_OK, so both become oldBssidType. Each one is declared in its own method, so reusing the name causes no clash. In the first method the snapshot is read through this.BssidType and in the second through plain BssidType. That difference doesn't matter, and I'll keep each as it is so only the names change.

These are pure local renames. No types, no reads of properties and no order of assignments change. Every comparison keeps its form: != for the enums and the bool, and string.Equals for Name and WLanName. One thing to keep in mind: when conn.Bssid is null, WLanName keeps its old value, so the comparison sees no change. Renaming the snapshot doesn't alter that. The locals are method-scoped, so nothing outside the file can refer to them. A project-wide search for the old identifiers is still worth doing before finishing, to confirm that no other file reuses them.

The indentation here is mixed, with some lines using spaces where the rest use tabs. I'll leave it as it is so the change stays focused on names and is easy to review.

No new tests are strictly needed, since behaviour is identical. If the existing suite has coverage for these update methods, it should pass unchanged. Where such tests are missing, useful ones would pin the dirty-flag contract. ViewDirty should be set when the adapter state maps to a different ConnState, when the profile name or SSID changes the display Name, when the hotspot flag flips BssidType, when the encryption type changes, when a non-null BSSID changes WLanName, and when the profile presence toggles. ViewDirty should stay unset when an update repeats identical values.